The countdown coroutines in the player-enable handlers are named DisableRumblePlayer, but they actually count down before enabling players. The misleading name confuses anyone reading the code and makes it hard to tell the two handlers apart. Each coroutine should be named for what it really does.

In PlayerEnableWait_Handler, Start finds the UIManager and launches a coroutine called DisableRumblePlayer. That coroutine shows uiManager.imgOnstart[0] and waits a second, as the start of the countdown its summary describes. Nothing in it disables a rumble player. The name was probably copied from RumblePlayerEntery_Handler, which has a coroutine with the same name. There the coroutine brings the rumble players in late, as its call-site comment says. So in both files the name says the opposite of what the code does.

I'll rename this one EnablePlayerAfterCountdown, and the one in RumblePlayerEntery_Handler EnableRumblePlayers. Distinct names make it clear which handler does what. Both are private and started by calling them directly, so the call in Start is the only reference to update in each file. Behaviour doesn't change, so no new test is needed. It's enough that the scenes still compile and the countdown still plays as before.